The table index's index records are read and written through paired get_/set_ accessor methods, such as get_indexRec, set_indexRec and get_ptr. Every caller in Form1, Form4 and the other forms has to use these awkward calls, and writing a record back takes a separate setter call with the value passed as an argument. I want the index record to read and write like an ordinary indexed property, and the entry's list position to be read the same way, so callers look natural in VB. Behaviour has to stay exactly the same: the same characters, positions and counts.

In Form1 the index record for a report is fetched through tblIdx.get_indexRec. The key is the entry number, sometimes as the integer ul and sometimes as the three-character ultext. The callers cut fields out of the record with Mid: the description from position 5 for 39 characters, the data record count from 79 for 2, and the calculation record count from 81 for 2. The import routine is the one place that writes. It reads the record into work_line, overwrites from position 5 with the imported header using the Mid statement, and stores the result with set_indexRec(idx, work_line). After a new table is added or copied, the list selection comes from tblIdx.get_ptr(ultext).

None of this is broken. It is the accessor style that is clumsy. A get/set pair named like this is what VB produces when a property is written as two methods. Turning it into a real indexed property, indexRec(key), lets a read stay a read and lets a write become a plain assignment: tblIdx.indexRec(idx) = work_line. The same goes for get_ptr, which becomes ptr(ultext). I am going with a default-less named property and not with a Default property on the index class. A Default property would hide which piece of the index is being reached, and a few forms use both the record and the pointer.

Callers pass the key both as an Integer and as a String. Examples are indexRec(ul) in the editor, options and export paths, and indexRec(ultext) in the calcs and rename paths. So the property has to take both forms, either as overloads or as a single parameter that converts. I need to check the index class to see how get_indexRec handles this today and keep that behaviour. "5" and "005" must still find the same entry, and the property must do whatever get_indexRec did for an entry that is not there. In the rename path, old_descrip comes from the ultext lookup and the record is still cut the same way.

Every caller has to change in the same step, because the old method names go away. That covers Form1 across its partial files, including the run window title that shows characters 5 to 43, and also Form4. Form4 reads each option byte from positions 44 through 71 and writes the whole record back in Update_UD_Opt_Items_To_Table. The new calculations editor uses tblIdx.lockEntry and unlockEntry, and it reaches form1.ultext, form1.ul and form1.data_path. It also reads editor.univers_calc_data and creates Form2 itself, so those members must be reachable from Form3. Form4's namespace line moves to Univers.Net133 so it sits with Form3. Other forms may still call get_indexRec, so a project-wide search is needed before the old methods go.

The ordering in the import routine is worth keeping in mind. The data and calc counts are read after the overwrite, so they come from the imported header and bound the two read loops that follow. With the property, the assignment still has to finish before those reads, and it does, because the statements stay in the same order. Mid on a property passes it by reference, and VB copies the result back through the setter, so the explicit write-back is not strictly necessary. Writing Mid(tblIdx.indexRec(idx), 5) = ... directly would also store the record through the setter.

A test should load an index, read indexRec for one entry by integer and by padded string, and assert that both give the same record. It should assign a changed record and read it back, and check that positions 79 to 82 still parse to the same counts through Convert_String_to_Integer. It should check that ptr returns the list index that Populate_List_Box gives the new entry. A round trip through Form4's load and save should also leave the record unchanged when nothing is edited.